The date/time parser in Seagull.Data.Formatting still does extra work on `fractionalSeconds` in the fraction-parsing branches: it scales it and truncates it to three digits, but the result never seems to be used. This dead code makes the millisecond logic harder to follow and should be removed. Parsing results must stay exactly the same.

In both fractional-second branches, the current code adjusts `fractionalSeconds`. In one branch it multiplies the value by a power of ten when `numDigits < tokenLen`. In both branches it cuts the value to its first three digits by formatting it to a string, taking a substring and parsing it again when it exceeds 999. Right after that, `millisecond` is computed on its own from `stringIn.Substring(strIndex, Math.Min(numDigits, 3)).PadRight(3, '0')`, so the adjusted value doesn't feed it. That makes the adjustment wasted work that looks meaningful. It also allocates strings on every long fraction. The multiplication could in principle overflow with wide tokens.

I'll delete those blocks and keep the substring-based `millisecond` computation. It already handles short fractions by padding and long ones by truncating. I still need to check whether `fractionalSeconds` is read anywhere after these branches. If it is, removing the normalization would change behavior, and I would keep or redirect that use instead. Tests should pin down one-, three- and seven-digit fractions mapping to the same milliseconds as before.